Saving a product goes wrong in several ways. If a promotion has a start date but no end date, the save fails with a date conversion error, although an open-ended promotion should be allowed. If any step after the supplier links are deleted fails, the product is left with no suppliers at all. When fiscal data on pending invoices is updated, failures are ignored and the user still sees the success message. And the "NCM não encontrado" path returns without closing the connection. Saves should keep suppliers intact, allow open-ended promotions and report invoice update failures honestly.

The save handler has a promotion date check that runs only when txbDataInicialPromocao has text. Inside it, both boxes go through Convert.ToDateTime and then DateTime.Compare, and a positive result rejects the save with "Data fim da promoção menor que a data inicio da promoção". With a start date and an empty end box, Convert.ToDateTime("") throws. The existing comment even says so. An empty end date should mean the promotion stays open, so in the comparison I treat an empty end box as DateTime.MaxValue. A start date then can never come after it, and the equal-dates rule for one-day promotions stays as it is. I am not changing what gets written to the database for the end date; whatever the save path already stores for an empty box still applies.

The supplier problem comes from the ordering. The code deletes every ProdutoFornecedor row for the product and relies on insereProdutoFornecedor near the end to rebuild them. The outer try's catch shows the message and returns, so any failure in between leaves the product with no suppliers. I could wrap the delete and rebuild in one transaction, but the code uses a shared comando and conn that connect and disconnect many times, and threading a transaction through every step is a much bigger change. Instead I set a local flag, fornecedoresExcluidos, right after the delete succeeds. In the catch, if the flag is set, I call insereProdutoFornecedor with txbCodigo.Text before returning. The flag matters because I must not reinsert rows when the failure happened before the delete. A reinsert then would probably duplicate links that still exist. The form is still filled in at that point, so the supplier data the rebuild reads should be intact.

For the pending invoice updates, the three calls atualizaNCMProdutosNotas, atualizaCSTPisCofinsProdutosNotas and atualizaDadosFiscaisProdutoNota each have an empty if-block for a false result. I keep a single local boolean that any of them can set. At the end I show either an error message listing the affected note numbers or the existing success text. I am not stopping at the first failure: the three updates are independent, and running the others still makes sense. Each call still runs only when its own field changed, as before.

The NCM lookup branch shows "NCM não encontrado" and returns before the conn.desconectar() that follows. I add the disconnect before the return so the shared connection is not left open for the next operation.

Some edge cases. If insereProdutoFornecedor itself throws inside the catch, the exception escapes. I accept that for now, since the original error message has already been shown, but it is worth a look later. The error message for the notes uses the same " / " list that is built for the success path, so it still names the invoices involved. The date check only applies when a start date exists, so an end date with no start date behaves as before.

A test should save a product with a promotion start date and an empty end date and confirm the form clears, meaning the save finished. It should then check the stored DataInicioPromocao and whatever default DataFimPromocao ends up holding. The supplier count should stay at one after the repeated saves. A forced failure after the delete, if the harness can inject one, would pin down that the supplier rows come back.